Unzipping a replay can fail or leave the replay locked. A file that is already unpacked cannot be copied while the reader still holds it. Read-only replays cannot be opened at all. After a compressed replay is extracted, the source stays open. I want both kinds of replay to unzip cleanly and leave no handle behind.

`Unzip` opens the .vcr with `FileAccess.ReadWrite` just to read its first seven bytes. It compares them with `unzippedStart`. On a match it returns from inside the `using` block, so it probably copies the file while the handle is still open, even though the comment claims the reader is already closed. A write handle with the default share mode should make the copy's open of the source fail with a sharing error. It also makes a read-only replay fail before any check runs. Only reading is needed, so I switch to `FileAccess.Read`, whose default sharing lets other readers in, and fix the comment. Short files still fail the match and fall through, as the existing comment says.

In the compressed path, the `SevenZipExtractor` is never disposed and probably keeps the archive open. Wrapping it in `using` releases it. A test should unzip both a plain and an archived replay, then reopen or overwrite the source and check the output bytes.